In the customize screen, if a player picks a weapon in the weapon panel, switches to another panel, and then presses Reset, the description field does not go back to the account's saved weapon. Reset should restore the account's actual weapon, so the preview and the summary match what is really owned.

When a category's description fields are restored to the account's owned item, the code looks up a content item through getContentItemForIconObject. It only fills the description fields. It never updates currently_selected_content_item. For bullet trails and fashion items with nothing owned, it sets the fields to empty and leaves the selection alone. So after a weapon icon is clicked, currently_selected_content_item probably still holds that pick when the player opens another panel and presses Reset. The summary then shows the stale choice. The start-up path calls deactivateResetAndSaveAndCloseButtons, which likely leaves similar state behind.

I will assign currently_selected_content_item directly from the definitions_as_content_items dictionaries, keyed by the owned item's name. When nothing is owned, I will use a "None" ContentItem of the matching type. I will also have start-up call setUIToDefaultLayout. The test should click a weapon icon, switch to the character panel, press Reset, and assert that DescriptionTextField2 shows the owned weapon's translated_name.